When a command asks a yes/no question (for example `cm workspace delete`) and standard input is already at its end, the prompt loops forever. The question should give up at end of input, so that nothing is confirmed and the workspace is kept.

Right now the prompt loop prints the message, reads a line with mReader.ReadLine() and passes the result straight to GetAnswer. It repeats while the answer is Answer.NotValid. At end of input ReadLine returns null, and IsValidAnswer treats a null reply as matching nothing, so the answer stays NotValid. The loop then prompts and reads again, and this never stops. The doc comment even says so: AskYesNo prompts again. I'll check the line for null right after reading it and return Answer.NotValid straight away. That keeps the "no valid answer" meaning that callers already handle, and it avoids a new answer value. Callers probably treat NotValid as not confirmed, but I should still look at how workspace delete handles it.

I'll also update the comment on IsValidAnswer so it no longer claims a re-prompt. A test should swap Console.In for a reader that returns null once and throws if it is read again. That pins down that the prompt reads only once at end of input. The test should then run `workspace delete`, expect exit code 0, and check that `workspace list` still contains the workspace.